The report layout code that stacks blocks, repeats headers at page breaks, splits tall rectangles and groups multi-line text uses several names that say nothing about their role: a rectangle called "newNewRect", a page index called "min", a split result called "page2", a list called "list2", a loop value called "x", and a block parameter called "k". Anyone working on page-break or border behaviour has to trace each one to learn what it holds. The names should state their meaning, with generated PDFs staying exactly as they are now.

The layout code composes functions that take starting coordinates and a page count and return a rectangle, a draw action and a page count. The logic is fiddly: cells get borders stretched to the row's bottom, blocks that cross a page threshold are re-run below a repeated header, tall rectangles are split, and text lines are grouped so a minimum number stay together. The comments already explain much of this, but several locals still carry placeholder names, so reading a line means scrolling back to find what a value holds.

Each name maps onto something specific. In the row border code, "newNewRect" is the border rectangle for one cell: the cell's own X extent and layout top with the row's bottom. "cellBorderRect" says that. In the page-break wrapper, "min" is `(int)rect.EndY / (int)PageEnd`, the index of the page holding the block's bottom edge. The comment says so, but the name suggests a minimum. "bottomPage" fits, and the condition `newPages < bottomPage + 1` and the header position `bottomPage * PageEnd` read more plainly with it. In the rectangle splitter, "page2" holds the result of drawing the remainder again on `page + 1`, and only its action is used, so "remainderSplit" describes it better than a page-like name. In the multi-line text code, "list2" collects the groups of at most `minLinesOnPage` lines, and "x" is one such group, so "lineGroups" and "lineGroup" fit. In `MapRectangle` and `MapRectangleColorFill` the parameter "k" is the block being wrapped, so "block" it becomes.

I am keeping this to renames only. The code suggests bigger clean-ups, such as pulling the split logic into a helper, replacing the tuples with a named record, or dropping unused deconstructed values like `mappedRect`, `mappedPages` and `rect2`. Each would change structure that the page-break behaviour depends on and would make review harder. A rename-only pass can be checked by reading and leaves control flow, arithmetic and call order exactly as they are. That includes the fill being drawn before the content in `MapRectangleColorFill`, which the comment says matters.

The risk in a rename is collision or shadowing. "cellBorderRect" sits inside a lambda that already uses `rect`, `newRect` and `starting`. "bottomPage" sits next to `pages` and `newPages`. "lineGroup" is declared inside the while loop and must not clash with anything in that method. "block" as a lambda-enclosing parameter must not shadow a field or local of the same name. I need to check each scope for existing identifiers before I commit to these names.

Every local is private to its method, so nothing else changes for them. The exception is the parameter of `MapRectangle` and `MapRectangleColorFill`. Both are protected, so a derived report class that calls them with a named argument `k:` would stop compiling. That is probably rare, but I still need to search the project for such calls. Ordinary positional callers are unaffected.

Since behaviour must not move, the useful test is a regression comparison. Generate reports that exercise a row with cells of different heights, a block that crosses the `PageEnd` threshold and gets a repeated header, a rectangle taller than a page, and multi-line text with `minLinesOnPage` above 1 under both `maxLines` branches. Then confirm that the page count and the drawing output match what the code produces today. A clean build also shows that no renamed identifier collides with another local or parameter in its scope.